After a login, the token exchange result is what gets stored and returned, but its access and refresh tokens are saved to PlayerPrefs even when the exchange fails. A failed exchange should leave stored tokens untouched and report the failure to the caller.

Two login paths build a param with the device model and call Token.GenerateToken, then immediately write result_token.GetAccessToken() and the other token values into PlayerPrefs. The comment there already admits the tokens are written without checking whether the exchange succeeded. The Korean comment ("on success, save the token values") states the intended behaviour, but nothing enforces it. So a failed exchange probably overwrites good stored tokens with empty or invalid values, and the next auto-login breaks. I'll add an IsSuccess() check on result_token in both places and return result_token early on failure. That way the caller still gets the exchange's error object, which is consistent with this path returning the exchange result rather than the original login result.

I considered falling back to returning the original login result. I'm not doing that, because the caller would see success while no tokens were saved. I'll also update the comment so it matches the new behaviour. A test should simulate a failing GenerateToken and assert two things: the previously stored access_token stays unchanged, and the returned object reports failure. The success path should still store the tokens as before.